The extras tests carry their own copy of general scene-building helpers. These cover reflection field setting, objects built before Awake, prefabs, child objects, an orthographic camera and a touch tap. The shared World test fixture is the natural home for all of these. On top of that, the gallery and credits tests each define a private, near-identical menu-button builder. I want each extras test to use the shared helpers, and the menu-button builder to live once in the extras kit. The extras kit should keep only extras-specific pieces. Test behaviour and assertions must not change.

Today the gallery test's setup relies entirely on ExtrasKit. ExtrasKit.Set walks the type and its base types looking for a declared instance field, public or private, and throws an ArgumentException if none is found. ExtrasKit.Build creates an inactive object, runs the build callback and then activates it, so components get their serialized fields before Awake. ExtrasKit.Prefab does the same but also calls Engine.MakePrefab before activating. Child parents a new object at zero local position and adds the listed components. OrthoCamera builds a "Main Camera" through World.Make. Tap projects a world point to a screen point for an unrotated orthographic camera. It then sets a Began touch for one frame and an Ended touch the next.

None of this is specific to extras, and the World fixture already provides Fresh, Make and Data. The rest of the tooling belongs beside those. The duplication inside the test files is the more visible problem. The gallery file has NavButton and the credits file has Button. Both make a child at a local position, add a MenuButton with a box collider, and set type to MenuButtonType.Nothing and sendMessageUpwardsFunction to the message. They differ only in box size, 80 versus 1. That is a single shared helper with the size as a parameter, and it belongs in ExtrasKit because it depends on extras menu types.

So in the gallery test I switch every Set, Build, Prefab, Child and OrthoCamera call to the World versions. NavButton goes away in favour of the shared kit builder, called with size 80. The World Child takes an extra argument ahead of the component types, probably a tag, so calls that add components pass null there. The World Tap takes the target object and the camera instead of a camera and a raw position. That reads better, because every call site was already passing the object's transform position. ExtrasKit.Box stays where it is, and so does ExtrasKit.Texture, since textures and tappable quads are extras-kit concerns.

I prefer moving the helpers over keeping ExtrasKit as a thin forwarding layer. Forwarders would leave two names for the same thing, and the next test would pick one arbitrarily. The credits and level-order tests move in the same pass, and any other extras test that touches the removed members has to follow, or the build breaks.

The behaviours I must not lose are specific. Set still has to reach private fields declared on base classes, such as lockedTexture and normalTexture on GalleryButton and galleryTex on the GUI components. Build still has to defer Awake until after the callback runs. Prefab still has to register the object through Engine.MakePrefab, because GalleryMenuGUI probably instantiates galleryButton. Tap still has to produce a one-frame Began followed by a one-frame Ended at the object's screen position. The gallery camera sits at (512, -384, -100) with size 384, so any projection error would miss the 80-unit boxes. The RunSeconds(0.6f) after each tap stays, because taps switch every button collider off for 0.55 seconds. These points need checking against the World implementations before I rely on them.

The existing gallery assertions are the real pin. Button counts, next and previous navigation, locked and normal textures, and the oversized image at index 7 should all pass with no edits to the test bodies. A pass shows the fixture swap is behaviour-preserving. A failed tap or an unset field would show up immediately as a wrong image or a missing button.